Track names are pasted straight into the query strings of the leaderboard time lookup and the rating get/set requests. Spaces are already turned into underscores, but a name containing characters such as &, =, #, + or non-ASCII letters produces a broken or misread URL. The server then sees the wrong track or parameters, and times and ratings for those tracks fail or go to the wrong place. Any track name should reach the server intact.

In GameGUI, three coroutines build request URLs by string concatenation: the time lookup against GetTime.php, and the rating fetch and submit against GetRating.php and SetRating.php. Each takes GUISettingss.trackName and applies Replace(" ", "_"), and that is the only cleanup. The result goes into the Track parameter unchanged. An ampersand in a name starts a new parameter. A hash sign cuts off the rest of the URL. A plus sign probably decodes as a space. Accented characters depend on how WWW encodes them. In each case Track and the parameters after it, including Hash, can be misread by the server.

I'll wrap the track value in Uri.EscapeDataString at the point of concatenation, after the underscore replacement. The MD5 hash must stay computed over the unescaped value. In the rating paths that is the local track string. In the time path the hash covers only the timer plus salt, so it doesn't involve the name. Once the server decodes the parameter it should get back exactly the string the hash was made from. Escaping track itself before hashing would break that match. I keep the underscore replacement because the server probably expects names in that form. The timer and myRating values are numeric, so I leave them alone. The file needs System in scope for Uri, and that still needs a check.

A test should use names containing &, =, #, +, / and non-ASCII letters. It should confirm that the Track parameter decodes back to the underscored name and that Hash and the other parameters come through unchanged. Plain names should produce the same URL as before.